The tests for the picture-control store still refer to the standard-library types and helpers by short names that say nothing: std.ef, std.jz, std.yk, std.yi, std.za, AssignEf, ClearEf. Other code around the store is being moved to descriptive names such as a string type, a filter-info allocator wrapper, a piccon item list and its node, and a parameters allocator wrapper. The tests must follow that rename so they keep compiling and read plainly. What each test checks and how it checks it should stay as it is.

The test class covers a few behaviours. One is filter item allocation: a count of 0 gives null, a count of 3 gives a block that is then freed, and a very large count throws OutOfMemoryException. Another is string assign, append and compare. The last is FindPicconItem, which matches on version, base id and name in a hand-built CPCPicconDB. Right now all of this goes through opaque type names. std.ef is the string, std.jz is the filter allocator wrapper passed to AllocateFilterItems, std.yk is the cast used for AllocateNodes, std.yi is the list node, and std.za is the parameters allocator wrapper. The string helpers are called AssignEf and ClearEf.

Those names are being replaced across the module. CPCPicconDB.Items is now a std.PicconItemList. The ham search walks std.PicconItemNode. The string helpers are ClearString and CopyAssignString. The allocator wrappers for parameters, filter info, toning info and positions have matching names. Once the old identifiers are gone, the tests stop compiling, so they have to move along with everything else. The string type becomes std.@string. The verbatim prefix is needed because string is a C# keyword, and the type really does live under std with that name.

I am only renaming. I could add aliases or keep the old names as shims, but that would leave two vocabularies for the same thing, and the point is to make the code readable. Some helpers still have opaque names, such as hbf, hbr and hjs. From what is in front of me I can't tell whether they get better names elsewhere in this pass, so I leave those calls as they are.

Several details have to survive the rename unchanged:
- the argument order of CopyAssignString(&b, &a), which is destination first, as it was with AssignEf;
- the cast of &db to the node-allocator type, which relies on the list sitting first in the struct as the comment there says;
- the null allocator pointer passed to AllocateParameters;
- the 461168601842738791ul count in the out-of-memory check;
- the byte buffer of "xxyxxy" with its terminator.

The AddEntry and Text helpers change only the type names they use.

The tests should go on proving what they proved before:
- a zero-count allocation is null;
- an oversized allocation throws OutOfMemoryException;
- after the assign and the append, b equals "xxyxxy" and a does not;
- FindPicconItem returns the expected id for each theory row.

The rows themselves are outside the hunks I'm changing, so they stay as they are. If anything in the renamed API changed behaviour rather than just its name, these tests are what would show it.